The two post-submission actions in this controller, the one that sets the "timepostAngleSaid" cookie and the one that sets "timepostNews", use local names that say nothing about what they hold. `name1` first holds the uploaded file's base name and later the generated file name. `star` is the list handed to the story controller's Add. `basics` is the cached "News" list. Anyone maintaining the upload-and-cache flow has to reread the code to follow it. The locals in both actions should get names that describe their contents, with no change at all to storage, caching, messages or cookies.

Both actions follow the same sequence. They strip apostrophes from the name and take the extension from a FileInfo built on the uploaded file name. They compute `name1` as the part of the file name before that extension, then build a timestamped `newname` from the session's UserId and the DateTime.Now parts plus Ticks. If `IsImageFileName` rejects the name, they return early with the "lblMessagePostImage" message. Otherwise they overwrite `name1` with `newname + extension`. That value feeds the `Image` path of a RelaxStoryDataContract, which goes into a one-element list called `star` and is passed to `_storyController.Add`. On a positive result the code reads the "News" cache into `basics`, creates an empty list if the cache is null, sets `rel.Id`, appends the story, stores the list again for 27 hours, and saves the file under `Server.MapPath("~/" + path + name1)`.

None of this is a bug. The only problem is readability. `name1` carries two meanings over its lifetime, and only the second one is used afterward: the generated name that ends up both in the database record and on disk. So `savedName` names the value the variable actually contributes. `star` has no link to its contents, and `newStories` says it is the batch of new stories being added. `basics` is the cached news list, so `cachedNews` matches the "News" key it comes from.

I considered removing the first assignment to `name1` altogether, since its base-name value is overwritten before any read. That would be a behavioural edit, though. `IndexOf` with an extension that does not occur in the name would return -1 and make `Substring` throw. Dropping the line would silently remove that throw path, and I want this pass to be a pure rename. So I keep the initial computation and change only its name. For the same reason I leave the duplicated DateTime.Now calls, the duplicated body of the two actions, and the shared-list mutation of the cached news as they are. Each would deserve its own change.

The two actions are near copies, and they differ in the cookie name and probably in their surrounding parameters. I apply identical renames to both so they stay easy to compare. The neighbouring controllers are getting the same treatment in this sweep: `lData1` becomes `memes`, `PhotoComic` and `Video` become `photos` and `videos`, and `index1` becomes `ampersand`. I follow the same lowercase, descriptive convention so the codebase reads consistently. Every reference has to move together: the `Image` initializer, the `SaveAs` path, the Add call, and each use of the cache list including the null check and the `_cache.Set` argument.

For edge cases, the rename must not alter cache keys or cookie names. "News", "timepostAngleSaid" and "timepostNews" all stay as literals. The early return on a non-image name is untouched, and so is the order of operations: the cache update still happens before the file save, and both only run after a positive Add result.

A test should check that a posted image produces a story whose `Image` equals `path` plus the generated name, that the same relative path is passed to `MapPath` for saving, and that the "News" cache afterwards contains the story with `Id` set to the Add result. For both actions, a rejected extension should still leave the cache untouched and return "lblMessagePostImage". A compile is the main guard, since a missed reference would fail to build.